ScanWindow keeps its own copy of the language-loading logic. It has its own GetPrivateProfileString import, and it reads Settings/Lang and falls back to "en.xaml". The processing window already does the same job. The two copies can drift apart, so the scan window may end up showing different strings from the processing window, or behave differently when a language file is missing. Both windows should load their UI language one way, from a single place, and behave the same.

Right now ScanWindow.LoadLanguage P/Invokes GetPrivateProfileString into a 255-char StringBuilder with "en" as the default. It reads CScanGlobal.m_strLanguageIni, then tries the configured language and then "en". For each try it calls Application.LoadComponent on "<lang>.xaml", and on success it clears and replaces this.Resources.MergedDictionaries. CProcessingWnd.LoadLanguage does the same thing in its own way. It falls back to en.xaml, leaves the resources untouched if both loads fail, and clears the merged dictionaries only when there are any. Keeping two copies is the cause of the drift. I plan to keep the CProcessingWnd copy, because it is already documented and used. I'll make it internal static and have it take the ResourceDictionary to fill, instead of touching this.Resources. CProcessingWnd then calls it with its own Resources, and ScanWindow calls CProcessingWnd.LoadLanguage(Resources) in place of its private method.

After that ScanWindow no longer needs the DllImport, System.Text or System.Runtime.InteropServices, so those go. I still need to check that the CProcessingWnd version reads the same ini file and key as the ScanWindow one did. Otherwise the scan window could change which language it picks. The call still has to run before anything in ScanWindow calls FindResource for "Str_" keys. A test should check that a valid Lang merges exactly that one dictionary. It should also check that an invalid Lang falls back to en.xaml, and that if both fail the resources are left unchanged.